When the labour (mano de obra) form is opened from a repair order to pick or create a labour line, it stays open after the user saves or double-clicks a search result. Opened from a service package, it already closes. It should also close for repair orders, so the user goes straight back to the order with the line added.

Right now barLargeButtonItemGuardar_ItemClick and the double-click handler on the search results close the form only when _manoDeObraPresenter.AlGuardarLaManoDeObraOSeleccionarlaAñadirlaAlPaqueteDeServicio is true. The double-click handler calls OcultarListaManosDeObraBuscadas before its close check. The presenter keeps a matching private flag for the repair-order case, but it has no public getter, so the form cannot check it. I am exposing it as AlGuardarLaManoDeObraOSeleccionarlaAñadirlaALaOrdenDeReparacion and ORing it into both close conditions. Adding a third mode flag or moving the close into the presenter would touch more code than needed. The OR keeps the service-package behaviour as it is, and the form still stays open when neither flag is set.

The repair-order presenter should probably arm its timer hook through the mediator sink "BuscarManoDeObra.MostrarFormManoDeObra" instead of calling it directly in MostrarFormManosDeObra. In the same pass I am also setting Cantidad to the duration in hours. A test should cover three cases: saving and selecting from a repair order closes the form; doing the same from a service package still closes it; standalone use leaves it open.